In the published web service properties dialog, the WSDL name check validates the service's existing name, not the name the user has just typed. An invalid new name therefore passes and is later applied by Rename. The check should validate the edited name. The Name field should also respect the dialog's editable state.

Right now BeforeCommit calls VersionedService.CheckWsdlName on versionedService.Container.Name. Its own comment admits that this is the container's current name, not the edited name field, which Rename applies later. The check is therefore out of step with the edit. A user who types an invalid name gets no error, because the old and presumably valid name is what gets checked. Rename then applies the bad name. The fix is to pass the local `name` that the text box's Set writes into, so the validation sees exactly what Rename will use. The comment should be updated to match.

While I'm here, the Name text box is the one field that ignores `editable`. I'll chain `.Editable(editable)` onto it so that read-only dialogs don't allow renaming.

A test should pin down three things. An invalid edited name makes BeforeCommit show the error and probably return false, which is worth confirming in the rest of the method. An unchanged valid name still passes. The field is read-only when `editable` is false.